The client's shared managers (sound, timers, network, game state, player data) no longer sit in a standalone MM_Client namespace; they are now reached through MM_Client inside CockFighter.Client. This tournament exit popup still imports the old namespace and calls the managers unqualified, so it no longer compiles and blocks the build. The popup should compile against the new layout and behave exactly as before. Cancel and exit should play their sound and close after the short delay, exit should still leave the tournament, and Dispose should stop the pending timers.

Today the popup opens with `using CockFighter.MM_Client;` and calls SoundManager, TimerManager, NetworkManager, GameManager and PlayerManager by bare name. OnClickCancel and OnClickButtonExit play Cancel_CloseoutNavigation, turn on ButtonClickAnim, and schedule their continuation after 0.2 seconds. OnClickButtonExitCont asks to exit the tournament, using the entered colony ID and that colony's tournament index, then calls Hide. Dispose stops both timers. That import now points at a namespace that no longer exists, because MM_Client has become a type inside CockFighter.Client. Every bare manager name in this file therefore fails to resolve.

I am switching the import to `using static CockFighter.Client.MM_Client;`, the same form the other popups use. I am also writing each manager call as MM_Client.X, even though the static import alone might resolve the bare names. The explicit prefix leaves no doubt which GameManager or SoundManager is meant. That matters because other namespaces in the project may well define types with the same names. A sibling file drops a `using LordaVel;` in the same change, which hints at such overlap. The static import probably still earns its place for other members such as Enumerators, but that needs a check before I rely on it. Qualifying the names also keeps this file consistent with the rest of the refactor.

Nothing about the behaviour should change. StopTimer in Dispose has to receive the same method groups that AddTimer registered, and renaming the managers does not affect that. A test should confirm the file compiles. It should also check that cancel and exit each play the sound and schedule a 0.2-second timer, that exit sends Request_ExitTournament with the current colony ID and tournament index before hiding, and that Dispose cancels both pending continuations.